The Player and Manuel sequences pages give no way to bring in a project's language texts CSV from a file on disk. Users need to pick such a file on either page and have its translations applied to the current project. The editing test should cover this path the way a user reaches it.

Today the CSV update is reachable only by handing raw bytes to ControlerGlobal.Instance.UpdateCSVFile, and the test in GlobalEditingTests calls that directly with UTF-8 bytes. Nothing on PlayerSequencesPageViewGlobal or ManuelSequencesPageViewGlobal accepts a picked path. I want a handler on each page that takes the path from the file browser, reads the bytes and passes them to UpdateCSVFile. That keeps the parsing and project update in the controller, so I don't touch it. An empty or null path, probably from a cancelled pick, should do nothing. A missing file would still make File.ReadAllBytes throw, and I'm leaving that as is.

The test should go through the page. It writes texts.csv into run.DataFolder, then calls OnSelectCsvFile on the active PlayerSequencesPageViewGlobal and waits 0.5 seconds. After that, GetCSVForCurrentProject should return content reflecting the Pump_title/Pumpe row. This pins the path-to-bytes step, not just the controller.